The test suite has grown repetitive. Several test classes carry their own copies of the email/password login and the project download steps, and some tests check the same behaviour more than once. I want the duplicates gone so the suite is shorter, quicker to run and has one place to fix when a shared step changes. Coverage should stay the same.

In the file tests, the Entry class and IoWritesAndFileXReadsAJsonFile build a folder under persistentDataPath and save an Entry with IO.saveToJsonFile. The test checks that the [NonSerialized] parent back-reference is left out of the text, reads the object back with loadJsonFile, and confirms the file is listed by getChildren. The app's own flows probably already exercise this JSON round trip through project files, so this test likely repeats coverage. Before I drop it, I still need to check that something else covers the NonSerialized exclusion and the self-reference, because that is the one part that might be unique here.

Without Entry, the System and System.Collections.Generic usings have nothing left to serve. The image tests still need System.IO, the util namespace, UnityEngine and Xunit. This goes with the wider cleanup: LogIn and Download move into AppTest as shared helpers, and the overlapping login assertions come out of the login tests.